Several methods in this LMS provider no longer line up with the provider contracts: the component id sits in the middle of the argument list, and cancellation tokens must always be passed. Callers should be able to leave out the token and the component id when they have none.

Today PostCustomerRequestedDocument takes componentId right after requestId, and the cancellation token is required. The interface declares the method without a component id in that position, and with the token required. The document-request method that takes an applicationId has the same problem with its oddly spelled componetId. I'll move both ids to the end as optional parameters defaulting to null, and default the tokens too. That keeps one method per operation rather than adding an overload beside each. The interface can then add componentId as a trailing optional parameter with the same defaults.

Any caller that passes the component id by position now has to move it or use a named argument. Named arguments for the second method must use the componetId spelling. Defaults declared on the interface and on the class have to match, or a call through each type behaves differently. GetLatestApplication changes its letterType from the LetterType enum to a string, probably to match its contract. Callers that pass the enum need converting, and I still need to check which text format the backend expects. Tests should check that a call through the interface without a token or component id compiles and sends a null component id, and that a supplied id reaches the request.